The shared sticker-set lookup keyed by id holds the wrong kind of sticker set. The new sticker store and add-set pages need whole sets, meaning the set together with its stickers, and must be able to look them up by id without converting or refetching.

At present `StickerSetsById` is declared and built as a `Dictionary<long, StickerSet>` with an unqualified type name. Two scheme types share that name: `MtProto.Api.Scheme.Common.StickerSet` and `MtProto.Api.Scheme.Messages.StickerSet`. One of the new sticker files already aliases both as `CommonStickerSet` and `MessagesStickerSet` to keep them apart. The bare name here probably resolves to the common one, or depends on whichever using directive is in scope. The pages work with the messages-side entries, which carry `Set` and `Documents`, so they need the messages variant.

I'll write the full name, `MtProto.Api.Scheme.Messages.StickerSet`, in both the field type and the static constructor. I'm doing that rather than changing a using directive, because a using directive would shift what `StickerSet` means elsewhere in this file. The dictionary still starts empty. Every reader and writer of `StickerSetsById` still needs a look to confirm it stores and expects the messages type. A test should check that a fetched set, with its documents, can be stored and read back by id.